The generated C# for unsigned set-less-than comparisons against an immediate wraps a literal that is already unsigned in a redundant `(uint)` cast, as in `((uint)0u < c.V0)`. This adds noise to large generated files. The emitted code should drop such pointless casts while keeping the same behaviour.

Right now the emitter produces `(((uint)0u < c.V0) ? 1u : 0u)` for the compare-with-zero in the id-byte cache check, and `(uint)(((uint)0u < c.A1) ? 1u : 0u)` where the second call argument is turned into 1 or 0. The operand is the literal `0u`, which is already a uint, so the inner cast does nothing. It probably comes from the emitter casting every immediate operand of an unsigned compare without checking whether the operand already has the `u` suffix. I want to skip the cast only when the operand is an unsigned literal. Registers such as `c.V0` and `c.A1` are already uint, so the comparison stays an unsigned comparison and the result is the same.

The outer `(uint)` on the conditional in the A1 assignment comes from a different path, so I leave it alone for now. Other generated files will change the same way once they are regenerated. A test should check that an unsigned compare against the immediate zero emits exactly `(0u < reg)`, and that an immediate that does need a cast, probably a signed or sign-extended one, still gets it.